When the top bar is destroyed, it stays subscribed to the daily bonus reward event. Later rewards still call into the dead widget to refresh its red-point symbol. That can touch destroyed objects and keeps the widget from being collected. Once the top bar is gone, it should no longer hear the reward.

In OnDestroy, TopBarW removes the button listeners that Awake added, then calls DestroyWidget. It never undoes the subscription of FreshRedPointSymbol to DailyBonusControl.OnGetReward, which is made in Start. OnGetReward is a static event, so it holds the handler, and through it the destroyed TopBarW instance, for as long as the program runs. Every later reward then runs FreshRedPointSymbol on a dead widget. I'll unsubscribe that handler in OnDestroy next to the other removals and widen the summary comment so it says OnDestroy also removes the reward handler from Start. Removing a delegate that was never added is a no-op in C#, so if Start never ran, the unsubscribe does no harm.

The test should destroy the bar, let a frame pass so OnDestroy runs, and then read the static OnGetReward field by reflection. It should assert that no entry in the invocation list targets that bar. The list may be null when there are no subscribers, and the test should treat that as a pass.